When the first curve is closed (its start and end points coincide), the tangent comparison with the second curve gives wrong angles. The second curve's tangent is evaluated at a parameter from the wrong curve. Tangents should be compared at each curve's own start so that closed-curve orientation checks are reliable.

In the branch where firstCurve.StartPoint equals firstCurve.EndPoint within 1e-10, I take the first curve's tangent at its NaturalInterval.Min. That part is right. But the second curve's tangent is also evaluated at firstCurve.NaturalInterval.Min. The two curves can have different parameter domains. When they do, that parameter lands somewhere arbitrary on secondCurve or outside its interval. The result is that angleBetween and angleBetweenRev, computed against secondCurveTan and its negation, are meaningless. The code only works by accident when both domains happen to start at the same value.

The fix is to evaluate secondCurve at its own NaturalInterval.Min. That is what the surrounding code clearly intends: compare the start tangents. Nothing else in the branch needs to change. A test should pair a closed first curve with a second curve whose natural interval starts elsewhere, for example at a nonzero minimum or with an arc-length parameterisation. It should then check the resulting angle and the reversed-direction decision against the expected tangent at the second curve's start.